When I click a component design once in the research tab's available projects grid, the project description does not treat it as a design. The single-click selection event carries the design flags inside the selected row, and they are ignored. Clicking a design should show it described as a custom component design awaiting research assignment.

SelectAvailableProject takes the id from "id", falling back to "selectedKey". It reads is_design and is_ordnance from the top level of the payload, first as required, then as optional, defaulting to false. The grid's selection-changed event sends the selectedKey plus a "row" object, and the flags sit inside that row. So a single click always resolves both flags to false, and a design gets described as if it were an ordinary project.

My fix: after reading the id, if the payload is a JsonElement with a "row" property of object kind, I read the flags from that row. The id lookup stays on the outer payload, since selectedKey lives there. Payloads without a row, or whose row is not an object, keep the current behaviour. I'll update the doc comment to match. The test should create an engine design, open research tab 5, and send available_selection_changed with selectedKey and the row. It should then expect the design's description text.